In the gem listing code, the two lambda filters that pick gem configs of type 1 and type 2 name their cast variable `cfg2`. That name says nothing and is easy to confuse with the lambda parameter `cfg`. Rename it so readers can see it is the config being tested against the selected gem. Filtering behaviour must not change.

Both `FindAll` calls over `list` cast each `CfgBase` to `GemCfg` and store it in `cfg2`. The type-1 filter keeps entries with `Type == 1` and the type-2 filter keeps `Type == 2`. Each also requires the same `MainProperty` as `gem_cfg` and a `GemLv` between `minlv` and `maxlv`, with both bounds inclusive. The trouble is only naming. Next to the parameter `cfg` and the outer `gem_cfg`, `cfg2` reads like a second copy of something rather than the candidate under test. I'm renaming it to `candidate` in both lambdas so the two stay parallel.

I'm keeping the rename and nothing else. Pulling the shared predicate into a helper that takes the type number would be tidier, but that changes structure, and this change is meant to be a pure rename. The inclusive-bounds comment stays, and the conditions and the `SortList` calls stay as they are. Each variable is local to its own lambda, so no other code can refer to it. A check should confirm that `list1` and `list2` hold the same entries as before for a few level ranges, including entries whose `GemLv` equals `minlv` or `maxlv`.